The appointment and schedule controller builds its `qmLog` audit records in several actions: INSERT, CANCEL, CREATE, DELETE and UPDATE on `qmAppointment`, `qmAppointmentSchedule` and `qmScheduleBranch`. Each one sets the timestamp with a fully qualified `System.DateTime.Now`, while the rest of the file uses short type names. The inconsistency adds noise and makes the logging blocks harder to scan and compare. Those initializers should use the same plain `DateTime` style as the surrounding code. Audit behaviour must not change: every entry still records the current local time.

Each of these actions creates a `qmLog` with an object initializer. It sets `Action`, `ActionDate`, `TableName` and `UserID`. `UserID` comes from `Convert.ToInt32(Session["MagicUser"])`. `ActionDate` is written as `System.DateTime.Now`, but `Convert` in the same initializer is written without its namespace. That is a strong sign the `System` namespace is already imported, so the qualifier adds nothing. The two styles sit side by side in seven near-identical blocks. This is readability debt, not a defect.

The fix is to drop the `System.` prefix in every one of these initializers and leave the rest alone. `DateTime.Now` is still local time, so what lands in the log table stays the same. I am deliberately not switching to `DateTime.UtcNow`. It is an option, but it would shift every stored audit timestamp and affect whatever reads or reports on `qmLog`. That is a separate decision. I am also not pulling the repeated initializer into a helper. That would be a larger refactor than a style cleanup, and it is worth its own change if wanted.

The one thing that could break is name resolution. If something else named `DateTime` is visible inside this controller, the short name could bind to it instead of `System.DateTime`. That could be a property on the controller or a base class, a type in the `Dorrabex.EvneNo.Web.Controllers` namespace, or an alias. The file probably has a plain `using System;`, but I still need to confirm that and check the base controller and project types for a clashing member. A clean compile would catch most conflicts. There are no logic changes to test. The check that matters is that the project builds and that one of these actions, such as a schedule delete, still writes a log row with the current time.